The comment above the complaint form's required-field check says a null Text slips through, but it does not. Anyone reading it may "fix" a problem that isn't there or distrust the validation. The comment should state accurately what the check rejects.

The submit handler rejects the form in four cases: the address text is empty, no state is picked, no district is picked (SelectedIndex of -1 on either picker), or the complaint text is empty. The text checks use string.IsNullOrEmpty, which returns true for null as well as for the empty string. So an address or complaint field the user never touched, whose Text is probably still null, already gets the "Sila isikan semua maklumat." alert. The existing comment claims only empty strings are caught, which is simply wrong about the code beneath it.

I am fixing the comment rather than the condition. The condition is already right, and adding an explicit null check would be redundant. The new wording covers both null and empty text and the unpicked state and district, so it matches all four clauses. Behaviour does not change. Still, a test worth keeping would submit with untouched text fields and expect the alert.